Assigning a list to a slice of itself, such as `lst[a:b:step] = lst`, does the wrong thing in the list wrappers. A negative step reverses the whole list, and otherwise nothing happens, whatever the slice bounds are. Self-assignment should behave exactly like assigning from any other sequence with the same contents.

Right now, when the source is the same object as the list, the code never looks at `start` or `length`. A negative step calls `ReverseFromSrc` on the entire list. Any other step writes each element back to its own slot. Either way it returns 1, so it skips the normal enumeration path. That shortcut assumes the slice covers the whole list with a step of 1 or -1. A step such as -2, or any partial slice, ends up reversing or ignoring the wrong elements. It also never raises the length-mismatch error that other sources get. The special case exists because enumerating the list while writing into it would break.

The fix is to replace the source with a snapshot, a new `List<T>` copied from the list, and fall through to the ordinary code. Then the slice bounds and the item-count check apply unchanged. I'd rather do this than extend the shortcut to handle bounds, because the copy reuses logic that is already correct. Every generated list wrapper has this pattern, so each one needs the same edit. Some use an `else` block, which has to become unconditional. The doc comment describing the old behaviour also needs updating.

Tests should cover:
- `lst[::-1] = lst` reverses the list.
- A full forward self-assignment leaves the list unchanged.
- A self-assignment whose length does not match the slice now reports an error, probably returning -1 like other sources.